Stripping the unit from an entered value is broken. It assumes there is always a space before the unit. Input like "5cm2/m", with no space, loses its last digit. Text that begins with the unit throws. Both spacing styles should produce the bare number, and unit-first text should not crash.

OhneEingDim finds m_eingabeDimension in the source text and returns the substring up to pos - 1. That silently drops whatever character comes just before the unit. When the user typed "5 cm2/m" that character is the space, so it works. When they typed "5cm2/m" it is the digit 5. When the unit sits at position 0, the length becomes -1 and Substring throws. The empty-unit guard that already yields -1 is fine and stays as it is.

The fix is to cut exactly at pos and then trim trailing whitespace. That handles no space, one space, and several spaces the same way. I could check specifically whether source[pos - 1] is a space, but that is more code and handles only a single space, so I prefer trimming. When the unit starts the text, the result is now an empty string rather than an exception. The caller's parse probably still has to deal with that, which needs a look. Tests should cover "5cm2/m" returning "5", "5 cm2/m" returning "5", and unit-first input not throwing.